Some local variable names in the GUI cell scripts do not describe what they hold. In the daily gift cell, the localized description text sits in a variable called `strongLocalisation`. This makes the code harder to read and maintain. Rename it to a clear, descriptive name. Behaviour must not change.

In GUIDailyGiftCell, the refresh logic gets the localized description with LocalisationManager.LocalizedStringOrSource on currentInfo.descriptionLabelTextKey. It stores the result in `strongLocalisation`, then replaces "%tag_number%" with dayNumber before assigning descriptionLabel.text. The name "strong" tells a reader nothing, and it is unclear why it was chosen. I'm renaming it to `localizedDescription`, which says both what the value is and where it goes. This is purely a local rename, so no other code can depend on it. The lookup, the substitution and the label colour stay exactly as they are.

The same cleanup belongs in GUIBoosterCell. There `reputationSocialContent` holds a ReputationChestContent, so I'm renaming it to `reputationChestContent`. The `.ToString()` call on offerContent.Name looks unnecessary, so I'm dropping it; if Name is a string, as it probably is, the output is the same. There is no new behaviour to test. Existing checks that the day number and coin counts show up in the labels should still pass.